On the receipt form, the grid of due bills (GridUF) should only be picked from, never typed into. Today a click on a bill can start a cell edit, and the picked row's cells are left blank. Picking a bill should leave its values intact.

In the load code of frmReceipt, GridUF is cleared and then filled with the party's open Sale1 bills: the SB, S0 and DN vtypes with their date, number, due amount, bill amount, narration and status. The user picks a bill from this grid. Nothing stops the grid from being editable, so a click can begin an edit on a cell. When that edit ends, the picked row's cells can hold "" in place of the loaded values. Anything later that reads the row, such as the due amount or the voucher number, then sees empty text.

The values are never meant to be typed over, so I will make the whole grid read-only before it is cleared and refilled. That is simpler than cancelling edits in event handlers or locking each column. I still need to check that selection and the Enter or double-click handlers work on a read-only grid. A test should pick a bill, then assert that the row still shows the loaded values and that its amounts flow into the receipt.